The last level, scene 17, cannot be finished. Loading both robots there ends like a level with no outcome, and the success dialog never appears. Also, restarting a level after the truck stage does not bring the car and truck back to their first stage, so the next attempt starts in the wrong state. Level 17 should end in success, and a restart should reset everything to stage one.

Once both robots are loaded, this script hides the arms and then checks Application.loadedLevel. Levels 3, 5, 7, 8, 10, 12, 13 and 15 start the showSuccessDailog coroutine, and 6, 11 and 16 hand over to the truck. Level 17 is in neither group, so it falls into the "do neither" case. The fix is to add 17 to the success condition and update the comment. I keep the coroutine name string exactly as it is, because StartCoroutine looks the method up by that name. The initialisation block already sets robotCamCounter, TimeController.conversionCounter and JoystickEvent.conversionCounter back to 1. The car and truck stage counters are not reset there, so a restart after the truck hand-over keeps stage 2.

I'll keep those two counters as statics in a small CarLoading holder (truckPauseCounter, carCamCounter) and reset them to 1 in the same place as the others. That way one reset point covers every stage counter, instead of each script resetting its own. The tests should cover three things. Winning level 17 shows success. LevelOpen saved as 16 is shown as 15 in level selection. After a restart following the truck stage, pause behaves as it does in stage one.